When a CSV file is split into byte ranges and read on several threads, rows can come out duplicated or lost, depending on where each range starts. In CRLF files this happens when a range begins at the second byte of a line. A range whose leading partial line is the last line of the file ends with an error instead of ending cleanly. Each line should be read exactly once, by the range it belongs to. The appended offset column should also carry the line's end offset. Otherwise merged results across threads cannot be trusted.

When a range does not start at 0, the reader seeks to StartPointer - LineCodeSize and reads one character to decide whether the range begins on a line boundary. A CR followed by LF counts as a boundary. So does a lone '\n', whatever LineCodeSize is. In a CRLF file, a lone LF there means the break ended at StartPointer - 2, so a line begins just before this range and the previous range owns it. The current code still treats that line as a whole row, and it gets read twice. I'll accept '\n' as a boundary only when LineCodeSize is 1. In every other case lineCnt stays 0, and ReadSize is set to the position the reader actually stands at: the seek point plus the byte count of the character just read. That keeps the range-end accounting right for the partial line that follows.

The second problem is in the skip itself. After counting the partial line into ReadSize, the code calls ReadLine again right away, with no range-end check. If the skipped line already reached or passed EndPointer, the next line belongs to the next range and is taken twice. At end of file the call returns null, the Split then throws, and the catch ends the range with a logged error. Using continue hands control back to the loop, which already checks the range end and end of file before it reads.

The Dummy1 expression column is set to "ID". It is meant to carry the line's end offset, which is column D, so the expression becomes "D". The preview reader (ThreadedCsvReaderDt) has the same boundary and skip logic and needs the same fixes. Its fill loop also indexes row[index] up to the column count, so a short line would overflow. I'll bound that loop by row.Length.

One test should read four 17-byte CRLF lines as three ranges starting at 0, 18 and 35. It should pin down that rows 1–4 each appear once and that the first row's appended value is 17. Another should check that the preview reader keeps a short row instead of failing on it.